Throughout the codebase, every call that instantiates a prefab wraps the result in an explicit GameObject cast, either a C-style cast or an "as GameObject". Once the prefab fields and asset getters are typed as GameObject, the generic Instantiate already returns a GameObject, so these casts are redundant noise. The IDE flags them, and the "as" form can quietly turn a type mismatch into a null. I want these redundant casts gone across the power-up controller and the other gameplay, tutorial and map scripts, with no change in behaviour. The goal is cleaner, more uniform code.

Right now every prefab spawn in PowerUpController goes through a cast. The point markers for iron edges and iron or flat-iron obstacles use `(GameObject)Instantiate(pointPrefab)`. The show controller does the same with `powerupShowPrefab`, the timer and counter with `timerPrefab` and `counterPrefab`, and the shield and power slash info popups with `assetManager.GetGameObject(...)`. A few of these even carry an extra set of parentheses, as in `(GameObject)(Instantiate(timerPrefab))`. Other scripts use `as GameObject` and then call `GetComponent` on the result straight away.

These casts are leftovers from the old non-generic `Object.Instantiate`, which returned `Object`. Unity's generic `Instantiate<T>(T original)` infers T from its argument. When the argument is a GameObject field or the return value of a method typed as GameObject, the call already yields a GameObject, and the cast does nothing. The change only works if every argument really is statically typed as GameObject. I need to confirm that for `pointPrefab`, `powerupShowPrefab`, `timerPrefab`, `counterPrefab` and `assetManager.GetGameObject`. In the other files I need to check `GetBossPrefab`, `GetObstaclePrefab`, `attackPrefab`, `electricityPrefab`, the tutorial hand, mask and lable prefabs, and `animationItem.prefab`. If any of these were declared as `Object`, dropping the cast would either fail to compile or, worse, resolve to the wrong overload. That is the main risk I have to rule out.

The overload with position and rotation, used for the show controller and for `PowerUpShowController.PlayAnimation`, also has a generic form, so `Instantiate(prefab, Vector3.zero, Quaternion.identity)` keeps its arguments and just loses the cast. I'll leave the fully qualified `UnityEngine.Object.Instantiate` in the non-MonoBehaviour `BossSmokeCoreAction` and in `TutorialManager` as it is, and remove only the `as` part.

I considered keeping an explicit cast for readability, or switching to `Instantiate<GameObject>(...)`. Neither adds information the compiler doesn't already have. Plain type inference reads best and matches how the rest of the code names its variables.

On behaviour, the `as` form currently turns a wrong type into null, which would later surface as a NullReferenceException on `GetComponent`. With the generic call, that mistake becomes a compile-time error instead, which is better. For the direct-cast sites nothing changes at runtime. A null prefab still makes Instantiate throw just as it did before. The always-null `obj` branch in TutorialManager is dead code either way, and I'm not touching its logic. The parenting, positioning and Init calls that follow each spawn stay exactly as they are.

There's no new behaviour to test. The check that matters is that the project compiles with no new warnings and that each spawned object still gets its component. Concretely, I'd play through a level with iron obstacles and power-ups, trigger the shield and power slash info popups, run a boss level, and open both map tutorials, confirming everything spawns and initializes as before. I also need to sweep the remaining files for the same cast pattern so the codebase ends up consistent.